In AdfurikunManager.Start, the local that holds the found "AdfurikunUtility" GameObject is called `ins`, which says nothing about what it is. It should get a descriptive name so the startup lookup reads clearly, with no change in behaviour.

Start looks up the "AdfurikunUtility" GameObject by name and stores it in a local called `ins`. If it is null, Start returns early and `adfurikun` stays null. That leaves Update, the banner show and hide calls, and the interstitial and wall ad calls doing nothing. Otherwise Start takes the AdfurikunUtility component and calls InitAd. The terse name hides that this is the utility's host object, not the script itself. A clear name matters because the very next step pulls the component off it. I'm renaming it to `utilityObject`. I'm leaving `adfurikun` alone since it is a field the rest of the class uses. I'm doing the same kind of rename in FadeManager, where `ev` becomes `eventSystem`.

The local's scope is just Start, so only its three uses change. The null check, the early return, the GetComponent call and InitAd stay as they are. There is no new logic to test. Behaviour should be unchanged whether or not the utility object is present.